The test suite has no coverage of the main window's everyday jobs. Nothing checks that selecting data sources in the list draws their graphs on the page. Nothing covers the four-page and overlay layouts, deleting a graph template, opening a saved .gph graph file, or the auto-load templates that come with a data source's application type. Tests need to drive these through the window's own lists and buttons and check what actually shows on screen. The tests also must not touch the shared temp folder, where other running Plotsy copies hand files to each other.

The shared test setup already has a Fresh routine. It resets the paths and the global lists (DataSource, Graph, Colours, Layouts and the rest), and MainWindow shows the default frmPLOTSY. That is enough for tests that call module functions directly. It is not enough for tests that open the window and let it run its own start and close. As I read the comment I'm writing, the main window's load and exit open and delete the .tdt files in the temp folder it picks, /tmp/Plotsy. Other Plotsy runs on the machine hand files over through that folder. So a test that opens and closes the window could pick up or delete a real user's files, and its results would depend on what happens to be lying there. Fresh should switch this off by setting OnLoadOpenFiles, OnLoadDeleteTemp and OnExitDeleteTemp to False. Redirecting pathTemp is not enough, because the window picks its own folder.

Next, the job tests need a way to make a selection the way a user does. Setting lstDataSource.DataSource to the DataSource array and calling SetSelected for each id goes through the same selection-changed path as a click, and that path draws the page. I'll wrap this in a helper, SelectSources. Calling the drawing routines directly would skip exactly the wiring I want to cover.

To check what is drawn, I'd rather read pixels than inspect internal state. PlotColours collects the ARGB values inside the plot area of one page on picGraph. It converts CL.drw's x, y, wd and ht by CL.scale and offsets them by pc(page).Left and Top. If pc(page) is not visible, it returns an empty set, so the overlay test can assert that page 1 is empty. One edge case: small pages blend their thin lines. Tests on those pages should look for any saturated colour, not exact series colours. Overlay-by-colour pages can be checked against the Line1 to Line4 entries.

For the .gph and auto-load tests, I need files written the way the program writes them. Hand-writing those formats would drift from the program. FreshWithSavedGraph builds a graph from the example with the chosen columns and names it after the file. It writes txtGraphTemplate, and for .gph it appends txtSaveDataSource with the graph's columns only. Then it calls Fresh again, so the global lists start empty, and creates the subfolder for a path like AutoLoad/Growth/Heights.grt. The second Fresh leaves the file in a clean folder.

The tests should pin down several things. A .gph loads as exactly one data source plus its template, and ColImported marks only Age, Height and Volume. An auto-load template appears with the first data source of its application type and not again with the second. That test points pathProg and pathTemp elsewhere, so the only copy is the one in the user folder. Deleting a template clears curGraphTemplateID on the unselected source that used it, and puts the selected one on the template that is kept. Selecting a source draws both series' colours on page 0.